When a question's answer list is built from a loop's items, and that loop sits inside another loop, the list comes out the same in every outer iteration. Masks that depend on which iteration the respondent is in are not applied. As a result, respondents can see loop members that should be hidden for the current pass, or miss ones that should show. The expanded answer lists and domain members should always reflect the loop iteration the respondent is actually in. This should hold both when a question's directory entries are expanded and when its domain members are expanded.

Today `ExpandDirCollection` takes the mask id, traverse order, context flags and the language-object lists, but nothing that says which loop iteration is current. When it meets a loop statement with a `Dir`, it calls `GetStaticOrderWithOverriddenMaskId` with only the mask id, the language-object lists, order and a false flag. The domain-member expansion paths work the same way: they reach an `ExtLoop` and call `GetDomainMembers(maskId)`. Neither knows the current loop qualifier. Any mask that resolves differently per iteration is therefore evaluated as if no iteration applied. That is the cause of the flat, iteration-blind lists.

The masking code elsewhere already works with a qualifier. `MaskSearchableMultiAnswers` and the ordering code receive `currentLoopQualifier` and will pass it on to `GetStaticOrderWithOverriddenMaskId`. So the fix is to make the qualifier reach these two remaining paths as well.

For `ExpandDirCollection`, I'm adding `currentLoopQualifier` as an explicit parameter and forwarding it into `GetStaticOrderWithOverriddenMaskId`. Its callers decide the iteration explicitly, and the public facade method of the same name also needs the new parameter so it can forward it. Every caller of that facade then has to be updated, and I need to check each one for a qualifier it can pass.

The two domain-member expansion methods don't take a qualifier. Threading one through them would widen several more signatures and their caches. For those, I'm reading `RuntimeContextProvider.CurrentContext.CurrentLoopQualifier` at the point of the `GetDomainMembers` call. The explicit parameter is cleaner where the caller already holds the value. The ambient context is the pragmatic choice where it doesn't. The cost is that these paths now depend on a current context being set, so I should confirm they are never reached without one.

Caching is the main edge case. `ExpandDirCollection` and the expandable-domain-members method both consult caches keyed on things like the incoming language-object list's string form. Their results can now differ per iteration, so I need to look at whether the keys must carry the qualifier. Without it, one iteration's result could be served to another. An empty or null qualifier, meaning outside any loop, should keep behaving as today.

Alongside this I'm tidying a few related spots. The `foreach` loops over `VarCols`, domain `Members` and the member collections now name `VarCol` and `DomainMember` explicitly rather than relying on `var`. That keeps the loop bodies strongly typed regardless of how those collections expose their enumerators. I'm also adding a `ServiceLocator` alias to pin the intended type, matching the alias going into the neighbouring managers. It probably avoids ambiguity with another type of that name, but that is worth confirming.

A test should build a nested loop where the inner question's answers come from a loop whose mask depends on the outer iteration. It should assert that expanding the list under two different qualifiers yields two different member sets. It should also assert that expanding twice under the same qualifier is stable, and that a cache doesn't leak members across iterations. A second case should cover `GetDomainMembers` through the domain expansion path with the context's qualifier set, so that the ambient route is exercised too.